The routine that loads the terminal, unbalanced-document and cheque grids is hard to read and maintain. Its locals have generic numbered names that say nothing about which query or grid they belong to. The branch on the user type is hidden behind throwaway boolean flags. The connection strings are built through a verbose array-based concatenation, and the file imports namespaces it never uses. I want the routine to read plainly while behaving exactly as it does now: the same connection choice, the same queries, the same grid bindings and layout, and the same error message handling.

Today the method creates an empty SqlConnection and replaces it with one of two connection strings. When NoeKarbar is not "1" it uses SERVER, BANK, USER and PASSWORD, and when it is exactly "1" it uses the MANAGE-prefixed settings. Each check is first stored in a local bool (flag, flag2), and the result is tested on the next line. The strings come from string.Concat over a nine-element array. After that, inside two try blocks, six SqlDataAdapter/DataTable pairs fill the grids: Gv_DastgahPoz, GV_SanadGheireMovazene, GV_AsnadDaryafti, Gv_CheckVosoolNashode, GV_VosooCheck and GV_AsnadPardakhti. These pairs are named selectCommand through selectCommand6 and dataTable through dataTable6. The catch shows a message only when it differs from ActivatedError, and the connection is disposed at the end.

Nothing here is functionally broken. The trouble is that the names give no hint which query feeds which grid. That matters most further down, where dataTable5 and dataTable4 are assigned again to GV_VosooCheck and Gv_CheckVosoolNashode before their columns are styled. A reader has to count adapters to confirm the right table goes back to the right grid. I plan to name each adapter and table after the grid it serves, with a short prefix for the adapter and another for the table. I will give the connection a short conventional name. That way each rebinding points visibly at the table bound earlier. The catch variable ex2 also becomes a plain ex, since a catch variable is scoped to its own catch block.

For the connection branch I will test NoeKarbar directly in each if and drop the intermediate flags. I am keeping two separate complementary ifs rather than folding them into if/else. An else would read better, but holding the structure close to the current one keeps this change a pure rename and simplification that is easy to compare. The two conditions cover every value between them, so an else would only be a follow-up. The array-based string.Concat calls become ordinary + concatenation of the same literal pieces in the same order. The C# compiler lowers + on strings to string.Concat, and null operands become empty strings either way. So a null SERVER or MANAGEPASSWORD produces the same connection string as before. A null NoeKarbar still fails the equality with "1" and so still selects the non-MANAGE settings.

Two imports look unused: Microsoft.VisualBasic.CompilerServices and System.Runtime.CompilerServices. Before dropping them I need to confirm nothing in the file depends on them, for example helper calls such as Conversions or Operators, or attributes from the runtime namespace. Microsoft.VisualBasic itself stays, because I have not checked whether anything relies on it. The other usings for System.Data.SqlClient, Telerik and WinForms are clearly in use.

I am deliberately leaving the query texts, the Open/Close sequence and the column indices and widths untouched. The first two fills rely on Fill opening and closing the connection itself. The cheque fills follow an explicit Open, then Fill, then Close, and the existing comments describe that accurately. The try/catch boundaries and the Dispose after the catch also stay where they are. All of these renames are local to the method, so no other member or file should need to change. I will still search the project for any reflection or designer reference to these local names, even though locals should not be visible outside the method.

A test for this should pin down behaviour rather than structure. With NoeKarbar set to "1" and then to any other value, including null, the connection string handed to the adapters should match the expected MANAGE or plain settings exactly. Each grid should end up bound to a table from its own query, especially the two cheque grids that are rebound later. When a query throws, the message box should appear once for a given message, and a repeat of the same message should be suppressed through ActivatedError.